When many clients are added, updated and deleted at about the same time, as happens on a busy site, the XML data file does not reliably end up matching what the pool holds. After a restart, clients can be missing, show old values, or come back after being deleted, and the file can fail to load at all. Every overlapping change should reach the file, so that a fresh start of the program reads back exactly the clients that were saved. The existing data pool tests should also stop disturbing the file while the pool is still writing it.

In the XML provider, Add builds the new Entity element and appends it to entitycollection, Update finds the element by its Identity attribute and rewrites its attributes, and Delete works on the same shared document. Only the xmldoc.Save(filepath) call in Add runs under the lock on lo. The changes to the XmlDocument itself happen outside it. In Update, even the Save is outside the lock.

The pool probably hands these calls to thread pool threads, so the range operations can run side by side. XmlDocument is not safe for parallel use. One thread can append or change nodes while another walks the tree inside Save. That can lose an append, write half-changed attributes, or throw while saving. The result is a file that no longer matches the pool, and the in-memory pool hides this until the next start. Wrapping each Save alone is not enough, because the race is between the changes and the saves. So each operation needs to take the lock before it touches the document and keep it through the Save. Then building the element, finding the node, changing it and saving all happen as one unit. A single writer thread with a queue would also work, but it is more machinery than a lock the provider already has. Delete needs the same treatment, because it selects and removes nodes from the same document.

The new test has to force real overlap and check the outcome as a restart would see it. I will raise the thread pool minimum with SetMinThreads(8, 8). Then I add clients 9000 to 9599 through AddRange, change all of them through UpdateRange, and delete three ids with DeleteRange. I pick 9001, 9300 and 9599 so that the second, the middle and the last entry are all covered. Accesser<Client> is static and keeps its list in memory, so reading it in the test process proves nothing about the file. Instead, a MarshalByRefObject created in a new AppDomain reads the pool there. That is effectively a fresh start, and it returns each id and last name in id order. If loading fails, it returns the exception message, so the comparison simply fails and the test tries again. The expected string is every id in the range except the three deleted ones, each paired with "changed". Each try unloads the previous domain, and the last one is unloaded in a finally block.

The existing waits have a problem of their own. TestEnv.WaitFor keeps reading the file while the pool may still be saving it. Read swallows an IOException, but the open handle can still get in the way of a writer. I will add a helper that, until the file settles, looks only at the file's last write time and length. It runs the real check only after neither has changed for a second. The open handle is the reason I want the settling step at all, and the waiting is still bounded by WaitFor's 20 second default. The create, update and delete test and the product test will switch to it using their own file paths. The new test points it at App_Data/xml_data/Client.xml.

For edge cases, the helper treats a file that does not exist yet as its own state, so the file appearing counts as a change. The fresh domain must use the current domain's setup information so it finds the same base directory and data files.

The test should confirm that all 597 surviving clients come back, in order, with their updated last name. It should also confirm that none of the deleted ids reappear.